Under a non-English culture, ConvertToEnglishDateTime produces localized day and month names, for example French names when the current culture is fr-FR. The English date helper should always give English text such as "Sunday, December 13 2026", whatever culture the thread is using.

ConvertToEnglishDateTime calls dateTime.ToString with the "dddd, MMMM dd yyyy" pattern and passes no format provider. Its own comment admits that the day and month names therefore follow CultureInfo.CurrentCulture. The existing test sets the current culture to InvariantCulture, which formats names in English anyway, so it never exposes the problem. The fix is to pass CultureInfo.InvariantCulture explicitly. I prefer that to switching CurrentCulture inside the helper, because the Vietnamese conversion already relies on leaving the thread culture untouched for later formatting.

The test should switch to a non-English culture such as fr-FR and still expect "Sunday, December 13 2026". It should also assert that CultureInfo.CurrentCulture.Name is still "fr-FR" after ConvertToVietnameseDateTime, so the test covers both behaviours. The test name should change to say both things. The finally block still restores the saved culture.